When the thinning filter interval is shorter than the record interval, the thinned measurement rows shrink to just the first row, which throws away almost all data. Every row should be kept instead, because no thinning is needed at that resolution.

The thinning block computes filterCounter as the floor of filterInterval divided by recordInterval. It adds a row only when filter equals 0, then resets filter to filterCounter. The comment says a 60 s filter over a 10 s record keeps every 6th row. That only works if filter is lowered once per row somewhere further down the loop, probably after the if block. When filterInterval is less than recordInterval, filterCounter is 0. After the first row, filter is then presumably decremented below zero and never equals 0 again, so only one row survives. That explains the "only the first row is kept" behaviour in the current comment.

Changing the test to filter <= 0 means a counter that has run negative still triggers an add, and every row passes. Normal counters of 1 or more still reach exactly 0, so their spacing should stay the same. A negative filterCounter also now keeps everything. A recordInterval of 0 still makes Convert throw. I also update the comment. Tests should pin down both cases: filter shorter than record keeps all rows, and 60 s over 10 s keeps every 6th row starting with the first.